The Fishbunjin boss class still has several local variables with cryptic names: r2X and r2Y in the random position helper, fPos for the tile offset passed when spawning fishbuns in the jump phases, and a single-letter capital P for the interpolated position in the jump animation. These names hide what the values mean and make the boss logic harder to read and maintain. Please rename them to descriptive names so the code reads on its own. Behaviour must stay exactly the same. This is a readability cleanup only, with no gameplay change.

Several methods in Fishbunjin use locals whose names say little. The helper that computes newPos draws two values with Random.Range(-1f, 1f), calls them r2X and r2Y, and scales bounds.extents by them to pick a point inside the bounds. In the jump loops, the phase that spawns a fishbun after enough jumps builds a Point named fPos. It holds a rounded whole-tile offset within _fishbunBounds.extents and is passed to SpawnEnemy together with realStartP and _fishbunPrefab. The phase 3 loop has the same code, driven by _phase3JumpsPerFishbun. In the animation coroutine, P is the eased position between startP and endP, and it is assigned to enemy.transform.position. The "2" in r2X and the "f" in fPos are unclear, and a capitalised P looks like a type or property rather than a local.

I will rename them: randomX and randomY for the random factors, fishbunOffset for the spawn offset, and position for the interpolated point. I'm choosing offset over something like fishbunPosition because the existing comment describes the value as a random tile offset, and SpawnEnemy receives it next to a separate start point. The name should match how the value is used. I'll rename both fPos sites the same way so the two phase loops stay parallel, and I'll leave the comment as it is because it still reads correctly.

Each variable is local to its own scope, so there is nothing to break outside it. I still need to check that none of the new names shadows a field or parameter in the enclosing class. That matters most for position, since Enemy might expose a member with that name, and fishbunOffset must not clash with anything else in the coroutine. Other short locals such as m and m2 could also use better names, but I'm keeping this change to the ones listed.

No behaviour changes, so no new test is needed. The check is that the project compiles and the boss fight plays as before. Fishbuns should spawn after the configured number of jumps, and the jump arc and shadow scaling should look the same.